Pressing Back (Cancel) while the leaderboard or the difficulty chooser is open raises an exception in the main menu. The leaderboard should just close itself and return to the level panel, and the chooser should stay up until a difficulty is picked. Also, level buttons that sit on inactive objects in a world panel miss the open/locked state update, so they can show the wrong state once they appear.

ReactToBackButton switches on menuState and maps only Main, Settings, About and Levels. Any other state reaches the default branch, which throws ArgumentOutOfRangeException. State.Leaders and State.SelectDifficult are real states, so Cancel in either one hits that throw. I don't want the menu to act in those states. The leaderboard already closes itself on back, and the difficulty chooser has to wait for a choice. So both cases become explicit no-ops. I keep the throw for any truly unmapped state rather than softening the default branch, because that still catches a state added later and forgotten. I also update the comment to say why these two states do nothing.

Separately, the world-panel loop that sets each level button from save.OpenLevels uses GetComponentsInChildren<Button>() without includeInactive. Buttons under inactive parents are skipped, so they keep whatever interactable state they had. Passing true fixes this in both the open branch and the locked branch, and the "Leaders" name filter still applies. Tests should press Cancel while the chooser is up and check that no exception is logged and the chooser stays. They should also check that Cancel while the leaderboard is open logs no exception, removes the board and shows the level panel again.